Buying an IPO upgrade misbehaves in two ways. The next offered upgrade is supposed to always differ from the one just bought, but the same upgrade can still come straight back, while a different one is wrongly turned away. The floating "games up" notice can also show 0 when the player actually gained one game, and it appears only after the row has already switched to the next upgrade. The notice should show exactly the number of games added, appear while the row still names the upgrade just bought, and a repeat pick should never be offered.

When an upgrade is bought, the handler bumps `_upgradeCount`, then rerolls `nextUpgradeId` with `UnityEngine.Random.Range(0, Select("ipo_upgrades").count)` until it differs from `thisIpo.getInt("upgrade")`, and stores `nextUpgradeId + 1`. The pick is 0-based but the stored `upgrade` is a 1-based row id, so the loop compares mismatched numbers. If upgrade 2 was just bought, a pick of 1 (row 2 again) passes, while a pick of 2 (row 3) is rejected for no reason. The guard has to compare `nextUpgradeId + 1` with the stored id.

The games bonus also has a mismatch. `d` is the raw 6%–30% share of current games, and `Math.Max(1, d)` is applied only when writing `games`. The `SharedDiamonds.Make` call at the end formats `d` itself. With few games the share rounds to 0, so the player gains 1 while the notice says 0. I plan to clamp `d` once and use that same value for both the addition and the notice. I will also move the bonus and the notice ahead of the reroll, before `redispatch()` and `updateUpgrade()` rebuild the row. That way the notice is made while the row still names the purchased upgrade, and its text matches the games value stored just before.

In the usings, I am dropping `System.Numerics` and adding a static import of `Ralnorex.Paradigm.TypeSelect`. That is probably where the bare `Select` comes from. `System.Numerics` probably clashes with the `BigInteger` the project's helpers use, since they build one from a string. I still need to check that nothing else in the file relied on `System.Numerics`.

Edge cases: with zero games, the product is 0, so `d` is 1 and the notice reads 1. The reroll still needs at least two `ipo_upgrades` rows, or it spins forever, as the existing comment warns. I am leaving that as it is. A test should cover three things. First, after repeated purchases the stored `upgrade` never equals the previous one and stays within 1..count. Second, `games` grows by at least 1, and by 0 only if it was never bought. Third, the notice text carries exactly the added amount.